In DWH.GetDiagram, the parameter named `module` actually holds a ModuleElement (a single element of a module), not a module. That name misleads anyone reading or changing the diagram-building code. The variable should be named after what it really holds. No behaviour should change.

GetDiagram takes a ModuleElement. It uses that element's Server and Database to build the connection string. It parses the element's Value into StringParams, which gives the stored procedure name, colours, titles and axis settings. It also uses the element's Id to form the diagram's ContainerName, "me_" plus the Id. Calling this parameter `module` blurs the line between modules and module elements. Nearby code is being cleaned up in the same way: it is dropping vague names such as `mi`, `ds` and `cookie1` for ones that say what the value is. I rename the parameter to `moduleElement`, which matches its type and the "me_" prefix.

This is a pure rename, so every use inside the method has to change with it. Those uses are the connection-string call, the StringParams construction and the ContainerName line. C# callers that pass arguments by position should be unaffected. Any caller that uses the named argument `module:` would break, so I still need to check for that. No logic changes, and the existing behaviour of GetDiagram stays the same. A quick test can confirm that ContainerName still comes out as "me_" plus the element's Id.